Once a user closes the chart window, choosing Graphic from the main menu has to bring it back showing the same readings and the same axis range as before it was closed. Nothing checks this today, so a regression there would go unnoticed.

The window test opens a log and checks the chart's grid bounds: the X axis runs from 5 to 25 and the Y top is the larger of 4.7 and the upper limit. After that it only asserts that no message boxes appeared. Closing the chart form, frmGraphic, and reopening it is never exercised. The chart object is probably shared through DE5000PubFun.MyChart, while the form itself is a default instance that gets disposed on close. A reopen could therefore rebuild the chart and lose the loaded readings, or it could fail against a disposed form.

I'll extend the existing test instead of writing a new one, because it already has a loaded log and a known chart state. The test should close frmGraphic and click GraphicToolStripMenuItem. It should then assert that MyChart is still the same instance, with Assert.Same, and that the X bounds are still 5 and 25. The test still has to end with no dialog boxes. If reopening does rebuild the chart, the form's load path needs a look.